In calculation mode of the soil result edit form, a shear speed typed into the S-speed box can be lost when the Poisson ratio box is left afterwards. Typed values should survive leaving their partner box, so the test should cover this pair too.

The existing test already covers one pair of boxes. It types rock speed and density, leaves txtRockSpeed1 and then txtCapacity1, and checks that the first layer keeps 6 and 2.4. The same risk probably applies to txtSSpeed and txtPoissonRatio. Leaving the Poisson box likely recomputes or reloads the layer from its own text and overwrites the sSpeed just typed. I still need to check the form's Leave handler for txtPoissonRatio, and fix it there if it writes back a stale value.

I would rather extend this test than add a new one, because the setup through ylHstCCtrl and btnOK_Click is the same. I rename it so it covers any box and its partner, not just the rock speed and density boxes. The new check types "2" into txtSSpeed, leaves txtPoissonRatio, and asserts that hstResultSoilLayer[0].sSpeed is 2 to one decimal place, which allows for float conversion.